The QuickTimeEventSix script has local `Spine.TrackEntry` variables that are assigned the results of `SetAnimation` and `AddAnimation` but never read. This happens in three places. They add noise and probably produce compiler warnings about values that are assigned but never used. The wanted outcome is cleaner code with no warnings and exactly the same animation behaviour.

Three methods declare a `Spine.TrackEntry trackEntry` and assign it the result of the skeleton state's animation calls. The first starts the ghostly shriek sound and sets "Scene0201Initial", then queues "Scene0202Idle" to loop. The other two set "Scene0401Initial" and "Scene0301Initial". None of them reads `trackEntry` after assigning it. The completion handling in the failure path is done by subscribing to `m_skeletonData.state.Complete`, not through the returned entry. The variable is dead, and in the first method it is even overwritten before it is ever used.

The simplest fix is to call `SetAnimation` and `AddAnimation` as plain statements and drop the declarations. One alternative is to keep the entry and move the completion callback onto it, which would scope the callback to that one track entry. I'm not taking that route, because it would change behaviour: the state-level `Complete` event fires differently from a per-entry one. This cleanup should be purely mechanical. The calls, their arguments, their order and the comment about the queued idle clip all stay as they are. Nothing outside these three methods needs to change. I should still check that no other method in the class relied on a field with the same name. Since behaviour is unchanged, a check only needs to confirm that each scene plays the same animation sequence, and that in the failure path `Complete` still leads to `OnQuickTimeEnd` with `Failed`.